When a ragdoll gets up, moving the character to where its body fell is done only in PeopleController's OnCloseRagdoll. Other characters that use the ragdoll controller, such as enemies, stand up back at their original spot and snap away from the body. Every character closing a ragdoll should stand up where its body lies.

At the moment PeopleController.OnCloseRagdoll reads rC.rootTf.position and copies its x and z onto the person's transform, keeping the person's own y. Because the hips are a child of that transform, it then writes the saved body position back onto rootTf. Only after that does it call _OnCloseRagdoll. RagdollController's close method just clears isRagdoll, sets isBlending, holds the bones again, stores their pose and cross-fades, so a character whose ragdoll is closed through any other path keeps its old root position. I want the relocation to live in RagdollController itself, so I am giving it a characterTf field for the character it belongs to. The move has to happen before SetBonesFree(false) and UpdateBoneImmeditaly store the pose, otherwise the blend would start from a shifted pose.

PeopleController then drops its copy and keeps only the IsRagdoll guard. Every prefab or scene builder that creates a RagdollController needs characterTf set, probably to the character's root; if it is left null the close will throw. A test should open a ragdoll, push or move the hips, close it, and check that the character's x/z match the body's, its y is unchanged, and the hips stay where they lay.